After pressing Stop, the PLC link stays open, so the next Run keeps talking to the old PLC. It should link with whichever PLC the Setting tab names at that point. When nothing listens there, it should show "Connection Error!" and not start the cycle.

The Stop handler in frmMain clears SysRun, re-enables grpPara and stops timPlcComm. It never closes PlcConnection or resets PlcLink. So the link flag probably stays true and the next Run reuses the old link instead of connecting to the PLC now named on the Setting tab. The fix is to close PlcConnection and set PlcLink to False in the Stop path. Guarding only inside Run would leave a stale socket open between runs, so Stop is the better place. Whether Close is harmless when no link was ever made still needs a look.

For the test, StopEndsTheCycleAndUnlocksTheSettings should first wait until PlcLink is true, so a real link exists before Stop. After Stop it should run again against a port where nothing listens, and expect "Connection Error!" with SysRun false. NoPlcShowsAConnectionErrorAndStops already builds such a port by hand. I am moving that into a shared helper in TestSupport so both tests use it.